Code across the ARES components refers to the value storage type enumeration under several inconsistent spellings: Unsigned/UnsignedLong, Int32/UInt64, INT/ULONG, DblData. Callers should all use one consistent set of member names, so that the projects agree and build against the shared enum.

In this file a dictionary maps each ValueStorageType member to a factory that builds a typed Field from a keyword. The signed and string entries already use Long, Short and String. The three unsigned entries still use Unsigned, UnsignedLong and UnsignedShort, building Field<uint>, Field<ulong> and Field<ushort>. The other callers of ValueStorageType are being moved to one naming scheme: Int, Long, Short, UInt, ULong, UShort, Float, Double, String. Once that happens, those three keys stop matching the enum. I only rename the keys to UInt, ULong and UShort. Each one keeps pointing at the same generic field type. I don't add aliases or keep the old names, because that would leave two spellings for the same value.

The renames have to stay exact pairs. Swapping ULong with UInt here would quietly build the wrong Field width. The remaining files still need a check for any leftover old spellings. The same goes for the SuperValueType members, which are becoming List and Value. A test should check that every enum member maps to a factory whose Field has the matching generic type.